Two problems on the main play screen. First, a turn score label sometimes stays blank or stale. When a new turn slot or a cleared label gets the same score as the previous update, nothing is written, so the slot never shows its value (for example a "0"). Second, using the Free Roll power-up leaves the free-roll marker on screen after the dice are re-rolled.

Turn labels should always show the current score, without restarting the pulse animation on repeats. The free-roll marker should disappear when the power-up is used, as it does on collect. The betting mode's turn score has the same label bug and needs the same fix.

`UpdateTurnScoreText` compares the incoming score with `miTempTurnScore` and only when they differ looks up `TurnScore` + TurnNo, writes the text and calls `AnimateTurnScore`. That guard was meant to stop the pulse restarting, but it also blocks the text write. `miTempTurnScore` is shared across slots, not per slot. So when the next slot, or a label that was cleared, receives the same value as the last update, the label is never filled. Starting the field at 1 only covers the very first zero. I'll do the lookup and text write on every call and keep the inequality check around the animation only. This keeps the no-restart behaviour and makes repeated values visible. I won't reset `miTempTurnScore` per turn instead, because labels can be cleared at other points too. The doc comment on the field should then say that the 1 only matters for animating, not for writing. The betting screen's manager has the same method with the same guard, and it needs the identical change.

For Free Roll, the button handler calls `mDiceManager.PowerUpFreeRoll()` and only afterwards `DestroyFreeRoll()`. The marker survives, so probably `PowerUpFreeRoll` clears the dice manager's "free roll shown" state. `DestroyFreeRoll` then finds nothing to remove. That still needs a look in the dice manager to confirm. I'll call `DestroyFreeRoll` before `PowerUpFreeRoll`, which is the order the collect path uses, rather than changing how the dice manager tracks the flag.

Tests should pin down two things. The first is that a turn label reads "0" at the start of a later round, where the repeated score would previously have been skipped. The second is that after tapping the Free Roll power button and waiting, no `FreeRoll(Clone)` object exists, while all six dice are still re-rolled.